A test that writes an instalador.json notice file into the served folder leaves it behind after it runs. Later tests then see that stray notice and its links as leftover state. The file should be removed whether the test passes or fails, so each test starts clean.

The test calls Publicar(15), then writes instalador.json into Servidas with a notice URL, a Discord link and a "Mantenimiento el martes" text. It opens a VentanaAbierta and checks that the "aviso" zone appears and that Textos.UrlAviso, Textos.UrlDiscord and Textos.Opcional("aviso") carry those values. Nothing deletes the file afterwards. Any test that runs later against the same Servidas folder probably picks up the notice too, which makes results depend on test order. If an assertion fails partway through, the file stays behind just the same.

I'll wrap the existing using block in a try/finally and delete Path.Combine(Servidas, "instalador.json") in the finally. That way the cleanup runs both on success and when an Assert throws. Because the using sits inside the try, the window is disposed before the file goes away, so the file isn't pulled out from under an open window. I'm keeping this local to this one test rather than adding general cleanup to the fixture, since only this test creates the file. The assertions themselves stay the same.